When the player loses the third boss fight (the cage fight or its beat-up phase), Pimm's animator has no KO state to go to, so nothing follows his last hit and the fail page never opens. Losing should end the same way the first boss fight is meant to: his last hit plays, then his KO, and the KO opens the fail page.

In this scene setup, the two third-boss fighter graphs each define Idle and GetHit, plus the transitions into and out of GetHit, and the beat-up graph also defines BreakTIAAttack. There is no KO state and no transition driven by the "DoBeKO" trigger. When Pimm's HP runs out, probably nothing moves his animator into a KO, and nothing fires "OpenGameOverUI", so the result UI stays closed. The first boss graph has a KO state reached from any state by DoBeKO, but its length is 0 and it carries no event. I'm giving that one a 2f length with an "OpenGameOverUI" event at 1.5f, so that both bosses behave the same.

For the third boss I'm putting the identical KO state, event and any-state DoBeKO transition into the cage-fight graph and into the beat-up graph. Because the comments say the third mini boss uses this cage-fight Pimm, it gets the fix too. Opening the page from a clip event, not from the HP handler, lets the last hit and the KO play before the page appears. A theory test over the first-boss scene and both third-boss scenes should drain Pimm's HP, step the engine, and assert that the game has ended, the animator is in "KO", and both the result UI and the fail group are active. To share KeepMenuState with that test, I'm making it internal.